The live trading service relies on private helpers with cryptic names such as aL, ag, bO and a. Each call site leaves the reader guessing what is being checked, for example whether a session trades on the live broker or whether an action may edit protection orders. The goal is readable, self-describing names across the partial class, with no change in behaviour.

In this file, BuildProtectionSnapshot and CanApplyAction both gate on aL(session), and CanApplyAction also tests ag(actionId) twice around EvaluateProtectionOrders. From how these are used, aL probably answers whether a session trades on the live broker, and ag whether an action id may edit protection orders. I am renaming them to TradesOnLiveBroker and MayEditProtectionOrders. Wrapping them or adding aliases would leave two names for the same check, so a straight rename is better. The other helpers in the partial class get the same treatment: bO becomes GetSessionAndViews, the instrument overload of A becomes UpdateInstrumentSpotTimestamp, and a(timeframe) becomes IsIntradayResolution.

Because LiveTradingService is split across several partial files, every call site has to move together. That includes method-group uses such as candidates.Any(aL) and a comment that mentions aL by name. Otherwise the build breaks or the comment goes stale. The definitions themselves live elsewhere and need the same rename. No logic changes, so the existing tests around protection building, action gating and quote routing should pass unchanged. The main thing to pin down is that CanApplyAction still returns the same results for actions that may and may not edit protection orders.